On the challenge screen, refreshing the rival list builds the rivals again on the same slots. Each refresh leaves an extra race item on every slot, and each one answers the slot's button. After a few refreshes, one click on a rival is handled several times. Each slot should keep exactly one handler, however often the list is refreshed.

When UIChallenge fills the four rival slots under Content, it calls cha.AddComponent<RaceItem>().Init(...) on each slot and stores the result in cha1 through cha4. The refresh flow runs this again on the same GameObjects. That stacks a new RaceItem onto each slot every time. The old ones still have their Click listener on the slot's Button, so one tap runs several stale handlers. I'll fetch the existing RaceItem with GetComponent and only add one when none is there, then call Init on it.

Reusing the component brings a second problem. Init adds Click to the Button's onClick on every call, so re-running Init would stack duplicate listeners on the one item. Removing Click right before adding it keeps it at exactly one, and removing a listener that isn't there is harmless on the first Init. In RaceTests, once the list has been refreshed, I'll assert that Content/rival1 carries a single RaceItem.